When an exercise file is opened, its saved number of attempts and number of previews are read, but the on-screen counters keep showing whatever they showed before, so the settings look wrong until changed by hand. Choice 5 in the menu should also open the end summary window.

In LoadFile the line that holds the attempts (and the R2L value) fills Attempts, and the line commented as line 7 fills Previews. Neither value reaches Tcounter or Dcounter, so the counters disagree with the file that was just opened. Putting Tcounter.Text = Attempts after the inner If, rather than inside one branch, sets the counter whichever way that line was parsed. Dcounter.Text = Previews goes right after Previews is read. I prefer setting the text here over a separate refresh routine because it keeps each counter next to the place its value is read.

In the later Select Case, Case 3 calls loadSummary, and 5 is not routed to it. Widening that case to Case 3, 5 sends 5 to the same summary window and leaves the other cases as they are. What sets 5, and whether some other path already handles it, still needs a look. A test should open a file with known attempts and previews and check both counters, then check that choice 5 opens the summary.